The tool folders are named by number ("001_part", "002_part", "003_part"), so nobody can tell which folder holds ResizeImage, MatteWorker or StudioOcr. Each folder should be named after the tool it builds. The tests must still find and run every executable afterwards.

The MatteWorker tests run the worker through Program.Run with the hard-coded path "002_part/bin/MatteWorker.exe". The StudioOcr tests point at "003_part" and the ResizeImage tests at "001_part". The test Program finds the repository root by walking up from the base directory until a directory named "001_part" exists. Once the folders are renamed to ResizeImage, MatteWorker and StudioOcr, every one of these paths breaks. The root search would also climb past the root and never find its marker.

I'll update each path to the tool's own folder name and make FindRoot look for "ResizeImage" instead of "001_part". Using one tool's folder as the root marker keeps FindRoot working as before, just with a readable name. The test assertions stay the same. The MatteWorker cases still check the exit code and output length, including exit code 2 for input that ends partway through a frame.

The build scripts and project references that write into the old folders probably need the same rename. That still needs a look.